The warning banner sometimes never disappears. On slow machines it does not finish fading out before the 5-second mark, so it stays on screen and the vs banner never appears. The fade should always finish and hand off to the vs banner, whatever the frame rate.

Right now the alpha `a` only drops by 0.03 per frame while `gametime` is strictly between 3 and 5. The handoff (loading "Prefabs/UI/vs" and instantiating it at (0, 4.9, -4)) fires only once `a <= 0`. The step is per frame rather than scaled by delta time, so at a low frame rate the two-second window can end before alpha reaches zero. After 5 seconds nothing lowers `a` again, and the banner is stuck. The fix is to drop the upper bound so the fade keeps going from 3 seconds on until it reaches zero. Widening the window or switching to Time.deltaTime would also work, but removing the cutoff is the smallest change that guarantees the fade completes.

With no ceiling, I need to check what happens after `a <= 0`. Probably the object destroys itself or stops updating. If it doesn't, `a` keeps falling and the vs banner could spawn every frame, so I still need to confirm that part of the file. The header and inline comments change to match the new behaviour. A test should pin down that the vs banner spawns exactly once even at a very low frame rate.